An examination that is stored with only its date and a remark should open without an error box. The tests need a way to check that no error dialog appears. Today the dialog-watching helper never stops waiting. A timer left running from one check can fire on a later, unrelated window.

OnDialog<T> creates a Timer with a 100 ms interval. On each tick it looks for a dialog of type T, runs the callback on it and closes it. It then starts the timer and returns nothing, so the caller has no handle on the timer. That is fine when a test expects the dialog to appear. I now want to open a sparse examination and assert that MessageBoxError never shows. In that case the timer keeps ticking past the end of the check, and it could catch a dialog raised later in the test.

The smallest fix is to return the Timer. Timer is IDisposable, so a test can wrap the code under test in a using block, and disposing the timer ends the wait. Existing callers can keep ignoring the return value. I'll update the doc comment to say that disposing stops the wait. The new test inserts an examination with only ProselefsiDate and ParousaNososRemarks, then opens and closes it inside the using block. It asserts that the captured message stays null. Whatever makes that open succeed lives elsewhere and still needs its own fix.